The blink timer fields in GimmickController008 are set to hardcoded literals (0.5f, 0f, 0.07f), and the same values are written again when the timers reset. Named default constants for these values already exist in the class but go unused. Changing a timing means editing several places that can drift apart. The fields and resets should follow the defaults.

GimmickController008 declares defaultAllTimeOut, defaultAllTimeElapsed, defaultTimeOut and defaultTimeElapsed as constants. The mutable fields allTimeOut, allTimeElapsed, timeOut and timeElapsed then start from the same numbers typed out as literals. In the blink loop, timeElapsed and allTimeElapsed are reset to a literal 0f when their thresholds are reached. The values agree today, so behaviour is right, but the constants do nothing. If someone tunes a constant, the initializers and resets will quietly keep the old numbers.

I initialize each field from its matching constant and reset the counters to defaultTimeElapsed and defaultAllTimeElapsed. I could delete the constants and keep the literals, but the constants carry names and make a future "restore defaults" path easy, so pointing everything at them is the better direction. Every value stays the same, so behaviour should not change. The sibling controllers (005, 010, 001) follow the same pattern and need the same treatment. The rest of this file, and any other controllers, still need a look for leftover literals. A test only has to confirm that the blink timing stays at 0.07s toggles within a 0.5s window.